When a player logs out, the server's logout confirmation reaches the client, but nothing handles it. The client never finishes logging out after the server agrees. The confirmation should be handled so the client completes its logout flow once the server acknowledges it.

GameProcessMsg builds a table, _Handlers_Field, that maps S2C_ActionEnumEnum values to static handlers. The table already covers role create, role delete, enter game, error codes and marquee. S2C_ROLE_LOGOUT_RESP has no entry, so that reply probably gets dropped or treated as unknown wherever the table is looked up. The fix matches how enter-game already works: OnEnterGame_bw copies data into Game.Instance and then calls Game.MonitorEnterProcess_bw. For logout I will add a small OnLogout_bw that calls Game.MonitorLogoutGame_bw. I'll keep the logic in Game rather than in the message layer, so the dispatcher stays thin. The reply body is not read, because the logout confirmation carries nothing the client needs.

I still need to check that Game.MonitorLogoutGame_bw exists and safely resets state, such as the login status and the socket, even if it is called more than once. A test should send an S2C_ROLE_LOGOUT_RESP frame through MsgProcessMgr_bw and check that the client goes back to its logged-out state.